In the message connector, every internal call to log a trace message or record an error has to spell out the log category and the reject flag, even when the usual value applies. Most calls want informational logging and a non-rejecting error. I want those common cases to be writable without repeating the obvious arguments, so call sites stay short and consistent.

Right now TraceMessage takes a log string and a LogCategory and passes both straight to Logger.LogMessage. SetLastError takes a description and a reject flag; any call marks the instance as failed, and the reject flag and description replace whatever the previous call set rather than combining with it. Both methods are private, so only this class calls them. I expect most callers pass LogCategory.Information and false, but I still need to check that across the class. The simplest fix is optional parameters, with Information as the default category and false as the default reject flag. I prefer that to adding overloads, because overloads would double the small private surface for no gain. Because the methods are private, nothing outside the class is affected.

Next I can trim the redundant arguments at the call sites. The change in behaviour to watch for is a caller that meant to reject or to log at another level but now drops the argument by mistake. So every call that passes true or a non-Information category must keep its explicit value. A test should pin down that rejection and warning or error logging still happen where they did before, and that a default SetLastError call still marks the instance as failed without rejecting.